The shared data-access surface that print layouts use is hard to read and easy to misuse. The system-variable getter has a plural name even though it returns a single setting. One table-loading name is overloaded for three different jobs: loading into an existing DataSet, loading with a row filter, and loading a whole table by name. From a call site you cannot tell which one you get. The accessors should have distinct, accurate names, and every print layout in sales, warehouse, shared prints and POS should move to them. Report output must not change.

In this sales print layout, the data setup loads DM_ORGANIZATION into the report's own DataSet through TableManager.LoadTable(DataSet, "DM_ORGANIZATION"), after the data source is set. GetParameter reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts both to int, though no case uses them. It then answers COMPANY_NAME, COMPANY_ADDRESS, COMPANY_PHONE, COMPANY_FAX, COMPANY_TAX_FILE_NUMBER and ORGANIZATION_ID by calling the same getter with the matching setting key. All but COMPANY_ADDRESS are trimmed.

The trouble is naming, not logic. GetSystemVars returns one value, so I am renaming it GetSystemVar. LoadTable covers three call shapes: a DataSet plus a name, a name plus a filter, and a name alone. I am splitting these into LoadOrganizationTable, LoadTableWithFilter and LoadTableDefinition so each call site says which one it means. In the POS receipt layout, GetNameFieldValue becomes GetRowValue. I could have kept the overloads and only added XML comments, but the call sites would still read identically, which is the confusion I want gone.

Here the DataSet-taking load must map to LoadOrganizationTable with the same arguments, and it must stay after the data source is set, as the comment requires. Every GetSystemVars call becomes GetSystemVar with unchanged keys. The int casts, trimming and later cases for WEBSITE and MA_TRA_CUU stay as they are. The casts can still throw if a setting is not an int; that is outside this rename. The warehouse adjustment print, the shared adjustment print and the POS receipt need the same treatment. This includes the bool cast on PRINT_ADJUSTMENT_BY_CONDITION and the filtered loads of dm_item and dm_item_class. Other callers of the old names probably exist and need a project-wide search, since the build will flag any that are missed.

A test should confirm that this layout still finds DM_ORGANIZATION in its own DataSet after setup. It should check that each company parameter returns the same string as before, trimmed where it was trimmed before. It should check that unused decimal settings still cause no change in output. For the warehouse layout, it should check that the item and class lookups still respect active=1.